The dashboard close handler uses security and user-info categories that are out of step with the rest of the application: the save check and the stored last-opened view should follow the dashboard access right and the System category that other settings now use.

On close, the handler asks to save a dirty view only when `dataUser.GetSecurityType(DBSecuritySection.Configuration)` returns `DBAdminType.Full`. After the close logic runs, it records `viewManager.Name` as "LastOpenedView" under `dataUserInfo.Category.DashBoard`. Other code that changes alongside this moves its user-info reads and writes to `Category.System` (away from `Category.User` and `Category.Operator10`). It also tests security sections against `DBAdminType.Access` (the user security form now checks `DBSecuritySection.UserSecurity`). That suggests the security and category enums are being unified, and this file should follow the same scheme instead of keeping its own.

I plan to gate the prompt on `DBSecuritySection.Dashboard` being `DBAdminType.Access`, which ties saving to the dashboard itself rather than to configuration rights. I also plan to write "LastOpenedView" under `Category.System`. Users without that right still lose unsaved changes silently. The name is still recorded even when the close is cancelled. A value already stored under the old category probably will not be found by the matching read, so that reader needs a look. The comment about full configuration rights has to be reworded. A test should check that the prompt appears only with Dashboard Access and that the view name lands in System.